DC runs need the same test coverage that cleanup specs already have in this reload test. Two cases matter. When a run is renamed and reloaded without the ID flag, a case-insensitive name lookup must find it under its new name. A full reload must drop runs that are no longer in the source table. This guards against stale names or orphaned entries in the DC runs group.

The existing test already pins down reload behaviour for the cleanup specs group: it removes a row from the table, reloads with a flag set, and checks that only the surviving key stays in dicCleanupSpec. DC runs go through a similar SetDCRuns path on theDCRunsGroup, with a name-to-ID lookup through GetIDByName. What the current tests check for that path still needs a look. The risky case is a reload without the ID flag, where the name index could keep "Run A" and never learn "Run C". The other risk is that removed runs stay in dicDCRun.

I plan to extend the same test rather than write a new fixture, since it already has the DataTable pattern and the Flags helper. The steps: build a DCRuns table with DCRunID, Name and NameUserEntered, and load two runs with Flags(11, 0). Then rename run 3, remove run 4, and reload with Flags(11, 0, 10). The test should check that GetIDByName("run c") returns an empty error and ID 3, which pins down case-insensitive lookup by the new name. It should also check that the only key left in dicDCRun is "3". I'm inferring which flag numbers mean what from how the cleanup-spec lines use them, so I should confirm them.